When a networked bullet hits a player, an enemy or the level, every client in the room runs the collision handling. Each client sends the damage and the removal, and each one spawns its own networked bullet hole. A single bullet can therefore deal damage several times over and leave several holes. Each hit should land once and leave one hole.

Right now OnCollisionEnter and OnTriggerEnter run on every client that has a copy of the bullet, and each copy reacts to its own local collision. So each client sends the "damaged" RPC to the hit object's PhotonView and sends the destroy. DestroyBullet then runs everywhere the RPC arrives. Because it calls PhotonNetwork.Instantiate for "bulletHole", every receiving client creates a networked hole that is replicated to everyone else. The extra damage and extra holes grow with the number of players.

The fix is to let only the owner of the bullet act. Both collision handlers return early unless the bullet's PhotonView isMine. That way the damage and destroy RPCs go out exactly once. Inside DestroyBullet, I guard only the Instantiate with isMine. The local Destroy still runs on every client, so each proxy copy goes away. An edge case is lag: a proxy may touch a target the owner's copy misses, and under this rule that contact no longer counts. A test should check that one hit applies damage once and leaves exactly one bulletHole.